Two behaviours in the data-logger support lack tests. First, an offline CL212 asked for its simple AI alarm status (with DIO) should fail with error code 15, because offline mode has no entry for that module. Second, DL30x humidity and temperature offsets are kept to hundredths, including negative values. A value written over Modbus RTU must read back exactly over DCON, in the same way the PM2.5 offset already does. Both need regression coverage so later changes cannot quietly break them.

The data-logger test class already covers offline alarm outputs on a DL1038, which read back as all off. It also checks that a PM2.5 offset written through a Modbus module made by StandIn.ModbusModule reads back through a DCON module made by StandIn.Module at the same address. Two gaps remain. One is the offline error path for a module that has no offline entry. The other is the DL30x humidity and temperature offsets, which carry two decimal places and can be negative.

For the offline case I build a CIO for CL212 directly, run CheckProtocolSupport with false, and set isOffline. Then GetSimpleAI_AlarmStatus_DIO should return 15, not succeed with defaults. I expect 15 to be the "no entry" code for this path. I should check that against the offline lookup before I depend on it, so the test pins the real contract and not a guess. The mode, DO and DI outputs are only placeholders here.

For the offsets I use 1.13 and -0.29. Together they cover hundredths precision and the sign, so any truncation to tenths, rounding drift or unsigned decode would show up. Exact double equality should hold if the value is decoded as an integer count divided by 100. That is probably how it works, but I still need to confirm it. The StandIn fixture is shared across the class, so I reset both offsets to 0 before any value assertion. That way a failing comparison cannot leave a non-zero offset behind for other tests. I then assert both values at once, which makes a failure show the pair together. No production code needs to change for this.